When the same account logs in on a second device, the first device should be told with the "你的帐号在别处登陆！" notice. Nothing checks this today, so a regression in that path would go unnoticed, and a player could keep using a session that has been taken over.

Single-session handling is about what the player on the first device sees. A second login with the same credentials should end up as a popup on the client that was already logged in. No account test covers that flow yet, so I will add one and leave the game code alone. Whether the current code actually shows the popup still needs to be confirmed by running the test.

The test follows the existing pattern in the account tests. Device `a` opens the set button on the login panel, switches to "测试玩家" with the usual password, and waits until the account label shows that name. A second `GameSession` on the same `a.Server` then enters the lobby and does the same switch. The `using` block disposes that session afterwards.

The test should fix two things. Both clients must be fully logged in before the check, so the notice cannot come from a half-finished login. After that, `a` should eventually show `MiniDialogPopPanel/frame/textLb` with the exact text "你的帐号在别处登陆！". Matching the exact text catches a wrong message, not only a missing dialog.